The quick play screen's controller takes the pressed control as an argument in its Back and Continue actions, even though those actions probably make no use of it. The controller's navigation actions should be callable without a UI control, so that they are not tied to a specific widget and other callers can trigger them.

Right now the view wires BackBtn and ContinueBtn through SetValueChangedDelegate with lambdas that forward the control to _controller.Back(control) and _controller.Continue(control). My guess is that the controller never reads that argument and only needs to know that the action happened. Passing it along couples the controller to the button type, and any non-button caller would have to make up a control. So I am dropping the parameter from the controller methods and keeping the lambda here, because SetValueChangedDelegate still hands over a control that I simply ignore.

I could have kept overloads that take the control. That would leave dead signatures behind, so I am making a clean change to the controller instead. I still need to check the controller itself and any other caller of Back or Continue, and update them to the parameterless form. A test should show that pressing each button still calls the right controller action exactly once.